The special-functions test creates a device editor window and never closes it, so the window and anything it holds outlive the test. Later tests in the shared "Device editor" collection can then meet stale state. Each test should release the editor it opens.

Right now the special-functions test creates a `CanIdEditor.DeviceEditorForm` with a plain `Dim` and makes it `DeviceEditorHost.EditorStartup.CurrentDescriptor`. It then opens `FrmSpecialFunctions` inside a `Using` block, but nothing ever disposes the editor. Its handle and whatever it registers stay alive after the test ends. Tests in the same collection run one after another against shared statics, so a leftover editor could probably be picked up by the next test, for example the A2L import test that loads its own editor. I'm fixing the same pattern in the channel-links and descriptor tests too.

The simplest fix is to turn the declaration into `Using editor As New ...` and close it with `End Using` after the last assertion. That way the editor is disposed even if an assertion throws, and the inner form is disposed first because it sits inside. `CurrentDescriptor` still points at the disposed editor afterwards. That is probably fine because the next test assigns its own, but it is worth a look. The test's assertions stay the same. What should hold is that the suite passes whatever order the tests run in.